When an imported estimate's breakdown (内訳) has lost its top row, the rows left over from it are placed under the floating stack, which is the right place. However, a row that gets built as the child of a floated heading also shows up a second time as its own floating entry. The same line then appears twice in the floated stacks, which confuses users and inflates the estimate. Each leftover row should appear exactly once: either as a child of the floated heading or on its own, never both.

The floating pass runs after the main pass has filled usedUchiwakeDatas. It takes every row of uchiwakeDatas not in that list, snapshots them with ToArray, and starts a floating entry for each one. Inside AddClassificationStack, rows are marked as used only when isFloatStack is false. The comment there says this is deliberate, so that building floating rows does not disturb the set being iterated. The result is that when a floated heading such as 舗装工 pulls in the row below it (表層工) as a child, that child is never marked. It is still in the snapshot, and the loop builds it again as a separate entry.

My fix is to mark every row that AddClassificationStack builds, floating or not, and to drop the ToArray so the Where filter is evaluated lazily. Each row is then checked against usedUchiwakeDatas at the moment the loop reaches it. The enumeration is over uchiwakeDatas, not over the list being appended to, so adding to usedUchiwakeDatas during the loop should not invalidate the enumerator. I could instead keep a separate "already floated" set, or skip the children explicitly after building each heading. Both would duplicate what usedUchiwakeDatas already means, so widening what it records is simpler. The doc comment on usedUchiwakeDatas and the loop comment need updating to match.

For the test, I extend the Import helper with a hook that edits the parsed row list before the model runs. This relies on casting data.UchiwakeDatas to List<UchiwakeEntity>, which is probably its runtime type but still needs a look. The test removes the first row. It then checks that the first two floated rows are the 舗装工 heading (式 1) followed by 表層工 (m2 100), and that 表層工 appears only once.